Dialogs opened modally from the login screen's links, the main window's menus and the import button stay undisposed after the user closes them. Each opening leaves another form and its window resources behind. Closing any of these dialogs should dispose it.

Right now each link handler on the login form (lnkProxy, lnkForgotPassword, lnkRegister) creates a new form, stores it in a Globals field and calls ShowDialog(this). The menu items in the main window and btnImport_Click work the same way. A form shown with ShowDialog is hidden when it closes, not disposed, so every click leaves a live form behind. The Globals field keeps only the latest instance reachable. The earlier ones still hold their handles until the finalizer runs, if it ever does.

I'll wrap each create-and-show in a using block and keep assigning to the Globals field. Other code probably reads those fields while a dialog is open, so I don't want to switch to a local variable. One catch is that after the dialog closes, the field points to a disposed form, and any later reader of it needs a look. The same edit applies to the six menu delegates that open a dialog and to the import button. In btnImport_Click, ShowImported still runs after the dialog closes. A test should open each menu dialog, close it with a timer, and assert IsDisposed.